The localized pair of chart pictures shows up for Spanish users, but it was made for Italian. Italian users only get the default pair, and Spanish users get artwork that is not meant for them. Italian should get the localized pair. Every other language, Spanish included, should fall back to the default pair.

The code reads the theme luminance through GetLuminance and then switches on GetCurrentLanguage. Only one case leads to the localized pictures: above 127 it picks GetExpiryBitmap, otherwise GetOrderBitmap. That case is LanguageSettings.Language.Spanish, and the comment also says Spanish. The artwork belongs to Italian, so the fix is to change the case label to LanguageSettings.Language.Italiano and correct the comment to match. I keep the luminance threshold and the default branch as they are.

I could add Italiano as an extra case and leave Spanish in place, but then Spanish users would still get the wrong pictures. Retargeting the one case is the correct fix. I should check that the enum member really is named Italiano, and look for other language checks tied to these bitmaps that may have the same mistake. A test should assert that Italiano gets the localized bitmaps at luminance 127 and 128, and that Spanish now gets the default pair.